The order cancellation mode enum members are being renamed across the app: Undefined becomes None, CancelOrder becomes Cancel, AddToExchange becomes PlaceToExchange. The orders view model still filters on the old Undefined name, so it no longer builds. It needs to use the new name and keep its current behaviour.

In the orders view model, after orders load, a loop finds items whose CancellationMode is OrderCancellationMode.Undefined and whose IsInExchange is true, and clears IsInExchange. The comment says the reason: an order that can be neither cancelled nor traded should not appear as on the exchange, even if the server flags it so. Now that the enum member is called None, the reference to Undefined no longer compiles. Value "2" now maps to None in the converter, so I only need to switch the filter to None. The logic stays the same.

The file also has a using for AsyncAwaitBestPractices. It appears to be unused here, so I'm dropping it to keep the imports tidy. I still need to check that nothing in the file calls SafeFireAndForget or another extension from that package. The converters, the detail view model and the menu service move to the new names at the same time.

A test should check two things. An order with mode None that is flagged in-exchange ends up with IsInExchange false. Orders with other modes keep their flag.